Saving a simulator's basic comparison compressors fails when a compressor has no specs attached or has no cooling type set. A single incomplete compressor should not abort the whole save. A compressor without specs should be saved without any, as the specs sync already handles it, and a missing cooling type should be stored as empty instead of causing an error.

In the save loop, each compressor is written first so that its Id exists, and then `compressor.CompressorSpecs.Id` is assigned from `SaveBasicCompressorSpecsAsync` with no check. A compressor whose `CompressorSpecs` is null throws a null reference there, before its simulator measurements are written. The specs sync already treats such a compressor as having no specs, so the fix here is to skip the specs save when `CompressorSpecs` is null and leave everything else in the loop alone. I considered creating an empty specs object instead, but that would write a row that means nothing. Skipping the save matches the sync.

Two bulk-record builders also call `record.SetString` on `c.CoolingType` at ordinals 10 and 8. A null cooling type probably fails there, either in the record setter itself or against a non-nullable column, so I coalesce it to `string.Empty`. I leave other string fields such as `ControlType`, `Manufacturer` and `Type` unchanged, since this fix only targets the cooling-type failure. Tests should save one compressor with null `CompressorSpecs` and one with null `CoolingType`. They should check that both saves succeed, that the measurements are still written, that no specs row is created, and that the cooling type is stored as an empty string.